When a sale's fiscal note (SAT, NFC-e or NF-e) is recorded, the items, payments and referenced keys must hang off the header row just written to NotaFiscalC. Today the header's code is fetched afterwards by a separate lookup. If another terminal or process inserts a header in between, the children can be linked to the wrong note or to none. This affects every path that creates a header, not only this screen. The wanted outcome is that each flow links its child rows to exactly the header it inserted, with no dependence on what other sessions are doing.

In this form, the SAT branch calls insereNotaFiscalC, then checks bngf.buscaNFEpelavenda, then calls buscaCodigoNotaFiscal to fill codigonota before InsereNotaFiscalD copies the dgvProdutos rows under that code. insereNotaFiscalC runs its insert with ExecuteNonQuery, so nothing comes back from it. The code therefore comes from a second query in a later round trip. That query probably picks the latest or highest code, in general or per company, and that is a race whenever two notes are written close together. The NF-e form and the SAT and NFC-e classes follow the same insert-then-look-up pattern.

I plan to append SELECT CAST(SCOPE_IDENTITY() AS int) to the same insert batch and read it with ExecuteScalar straight into codigonota. This assumes NotaFiscalC's code is an identity column, which the per-company lookup suggests but which I should confirm. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on NotaFiscalC would skew @@IDENTITY. It is also a smaller edit than an OUTPUT clause and fits how the other insert sites will be changed. I then drop the buscaCodigoNotaFiscal call here and update the InsereNotaFiscalD summary, which still names it as a prerequisite. In the class-based flows the private insereNotaFiscalC gains an out codigonota, and chamaGravaNota in the NF-e form loses its lookup as well. Whether buscaCodigoNotaFiscal has any callers left afterwards still needs a check.

On edge cases: if the scalar comes back as DBNull, Convert.ToInt32 throws, so the exception handler catches that as well as genuine insert failures. I also need to check that codigonota does not keep a stale value from an earlier sale when the insert fails, because InsereNotaFiscalD would then use it. A test should insert two headers for the same company in quick succession. It should then confirm that each sale's NotaFiscalD rows point to the header that sale created.